When a tutorial message uses the NEWBOX marker to split its text into pages, the pages do not come out right. The first page should show only the text before the marker, and advancing should start the next page with the text that follows it. Otherwise the training instructions read wrongly.

The training dialogue text uses an inline "NEWBOX" word to break one message into several boxes. DialogueBox.CreateNewDialogueBox lays out the first page and ShowNextText moves to the next. Somewhere in that word-by-word splitting, the text right after the marker is probably mishandled: dropped, left on the first page, or started with stray leftovers. I still need to look at how the page buffer is reset when the marker is hit and fix that inside DialogueBox, not work around it in the tutorial strings.

A test should pin the contract with a short two-sentence message. It should check that TextDisplay.Text holds exactly the first sentence, that ShowNextText returns true, and that the second page holds exactly the second sentence. Wrapping depends on the font, so I'll swap '\n' for a space and trim before comparing. That way the test checks content and not line breaks. It runs inside game.Run with Game1.font_Sketch, so it needs the Doodle_Defense and Microsoft.Xna.Framework usings.